The email settings cache in FormsConfig.Infrastructure isn't reliable under concurrent access. When several threads read the email info at the same moment, each can see an empty cache and build and load its own copy, and callers can end up with different objects. Separately, the database contexts opened to read and write the email configuration are never disposed. I want one consistent cached instance, and deterministic cleanup of those connections.

Today the static property getter checks whether EmailInfo.CachedInfo is null. If it is, it builds a new EmailInfo with defaults (SMTPClientTimeout 200, EmailPort 25, ApprovalEmailPort 143, ApprovalEmailInterval 0), calls ReloadCache, and then returns the field. Nothing guards that check-then-assign sequence. Two threads can both see null, both assign, and both run ReloadCache. A caller can also get an instance that is still being filled in by another thread's reload. I'll add a private static readonly lock object next to CachedInfo and put the whole null check, the construction, ReloadCache and the return inside that lock. Every caller then sees the fully loaded object.

I'm taking the lock on every access rather than doing double-checked locking or using Lazy<T>. Reads here are infrequent, and the lock is simple to reason about. A Lazy<T> would also clash with the code that probably reassigns CachedInfo elsewhere. I still need to check whether ReloadCache or anything it calls reads this property again. C# locks are re-entrant on the same thread, so that would not deadlock, but it could observe a partially set field.

In the load and save paths, the code creates a FormsConfigContext with `new (connectionString)` and never disposes it. I'll make both `using` declarations so each is disposed when its enclosing block exits. A test should hit the getter from many threads while the cache is empty and assert that every thread gets the same reference and that ReloadCache runs only once.